Calling ReadBytes on the SocketWrench control never gives the bytes back. The control reports success, but the caller's buffer stays as it was, so data read from the socket is lost. That holds both when Length is given and when it is left out. ReadBytes should hand the bytes read back to the caller the way COM delivers them.

Right now ReadBytes takes Value as a plain object marshaled as a VARIANT struct, both on the class and on the interface. The control passes the data back through that argument, by reference, often as a new array. A by-value VARIANT means anything the control writes there is dropped. The AxSocket wrappers pass value along by value too. So even passing a byte array does not help: the control may replace the array rather than fill it. The fix has to change the signature. Value becomes [In, Out] ref object, and it stays marshaled as Struct. The class, the interface, and both AxSocket overloads need this change. In the one-argument overload, which calls through reflection with an args array, the result has to be copied back from args[0] after m.Invoke. The two-argument overload can just pass ref value. WriteBytes stays by value. Length stays optional and by value.

Callers of ReadBytes now have to pass ref object, and the existing refusal test has to be updated for that. A new test should put a proxy in place of ocx. The proxy answers with a fresh array in Value. The test then checks that both overloads hand that array back, including the reflection path with no Length.

The Dispose doc comment is also misleading. It says finalization is suppressed. But Finalize here is the provider's own plain method, which the GC never calls. I'll reword the comment to say that.